The artifact wish tab has no test for collecting a wish's reward. No run has reached that path. The pilgrim test account should carry an eight-hour wish on the Sun disk's first card that has run out and not been collected. A test should show that collecting it works end to end: the card offers "Collect", the prize view appears, and the award request goes out for that artifact. Afterwards the card offers "Wish" again, no wish is left pending, and the bag holds the reward. The existing wish test must keep passing against the new account state.

The one test here, for a confirmed artifact wish, opens the "SuperEquip" UI, selects tab 4 through `SuperEquipController.OnClickSelectTab`, waits five frames and gathers the `pref_cell(Clone)` cells under `SuperEquipWishController`. It then presses confirm on the second card and checks the "3 of 5 wishes left today" prompt. A second test needs the same cells, so I'll move those steps into a small static helper and let both tests call it. That avoids copying the lookup.

The new test presses confirm on the first card, which should read "Collect". It waits until `UIController/canvasFront/TipEggAwards` exists, and checks that the last `Artifact.artifact_wish_award` command carried aid 88501. After a few frames it checks that the same card's `txt_btnClick` reads "Wish" and that `GetUserArtifactWishOnWished(-1)` returns null. It also checks that bag item 9101 now holds 8. The aid, the item id and the count have to match what the account and replies in gameserver.json set up. I still need to confirm that configuration gives exactly that state.

The new account state touches the existing wish test. The first card now holds a run-out, uncollected wish, and I'm not sure the panel lets a new wish start while one is still pending. I'll have that test collect the first card before it wishes on the second, and wait until the award command has been recorded. The panel probably sends no more than one wish command every two seconds. So a second click right after the collect could be dropped, and the test would then fail on the prompt for the wrong reason. To rule that out, I take the server time once the collect is seen and wait until `Singleton.Instance.curServerTime` has moved on by at least 2. A fixed frame count would only hold by luck, since frames don't map to server seconds. The rest of that test, the prompt text and what follows, stays as it is.

The collect test should pin the visible label change before and after, plus the request's aid. It should also check the data side: nothing left wished and the bag count updated. A label alone could flip without the reward arriving. Waiting on the prize view rather than on a frame count makes the test follow the reply instead of timing.